When a tracked document uses a font that has since gone missing, its Font Usage pane, opened after the program restarts, is not drawn at the user's preview size. It should use the preview size like every other pane, and a test that restarts the program on the same vault should prove it.

RunningProgram.Start always points SUITCASE_VAULT at a fresh folder from Ui.NewFolder() before it creates the AppDomain and starts the program in it. So every start in a test begins with an empty vault. The bug only shows after a restart: the document is tracked, a font is deleted, and the program comes back up with the data it stored. A test cannot reproduce that if each Start throws the earlier state away.

I'll give Start an optional vault argument that defaults to null and fall back to Ui.NewFolder() when none is given. Existing callers then keep their fresh-folder behaviour with no edits. A separate "restart" helper would duplicate the domain setup, so I'm not adding one. The new test makes one folder and passes it to both starts. Between them it deletes DejaVuSerif, and on the second start it checks that the font usage pane is drawn at the preview size. The actual fix is probably elsewhere: the preview config should be raised when a pane is added to the tile view.